The code that fills in test data for histograms, parameters, rules and periodic commands is cluttered. In several loops it copies the loop index into a temporary variable just to turn it into text for a name or description. The same happens once for the histogram count shown in the total label. These copies add noise and make readers wonder whether the copy is meant to differ from the index. I want the code tidied so each name, description and label is built straight from the value it reflects. Every generated string and displayed count must stay exactly as it is now.

Right now the test-data routines follow a repeated pattern. Inside each do/while loop, a local such as histogramNumber, parameterNumber, ruleNumber or commandNumber is set to the current loop index, then used only once to build a string. Examples are "Test Histogram # " plus the number, "Test Parameter # " plus the number, "Test " plus the number, "Test Rule No :" plus the number and "Test Command To Send :" plus the number. The histogram loop does the same with the list size: it stores this.Histograms_Objects_List.Count in a local named count and then writes it to Total_Histograms_Event_Count_Label.Text.

None of these locals is changed between being assigned and being read. Each is an exact copy of an int that already exists in the same scope. The copy adds nothing and gives readers a second name for one value, so they have to check that the two really do match. The fix is to call ToString directly on histogramIndex, parameterIndex, ruleIndex, commandIndex and on this.Histograms_Objects_List.Count, and drop the temporaries.

I could keep the locals and use them everywhere the index is used, so the casts like (ushort)histogramIndex would read from the "number" variable too. That would spread the duplicate naming instead of removing it. Nothing suggests the display number should ever differ from the loop index, such as being zero-based against one-based, so one name is clearer. The count is read right after the panel control is added and after Update_Histograms_Objects_On_GUI runs, both in the same place as before. Reading Count inline therefore gives the same value as the old snapshot, because nothing runs between the old capture and its use.

For edge cases, the values are plain ints converted with the same ToString call, so the text cannot change, culture formatting included. The string prefixes, IDs, casts and loop conditions stay untouched. These include the histogram loop ending at histogramIndex <= 10, Histogram_Total_Params set to 5, and the become-true event ID computed as ruleIndex + 200 - 100. Nothing else refers to the removed locals because they are scoped to the loop bodies, so no other code should need to change. I will still build the project to confirm no later line in those blocks referred to them.

A test should pin the generated output rather than the structure. The first histogram is named "Test Histogram # 1" and the tenth "Test Histogram # 10". Each histogram's parameters run from "Test Parameter # 1" to "# 5" and all share the histogram's ID. Rules carry "Test Rule No :" followed by their index, and commands carry "Test Command To Send :" followed by theirs. The total label ends at the final size of Histograms_Objects_List after the loop.